Work queued to the host's idle executor should keep running for as long as the plug-in lives, not only during the idle moment right after a command ends. While the host sits waiting for the next command line it is idle too, so actions sent or executed at that point, whether directly or through the dispatcher, should run before shutdown. An exception thrown by an idle action should also be caught and reported the way command failures are, with an "Idle failed: …" line, rather than crashing the host. The host should then go on to run later commands.

Today the idle executor gets its chance to run once, at the idle step that follows a command. The existing test covers that path. A worker thread started by a command sends one action and executes another, and both finish after "command ends" and before "returned". But if the worker then hands more work to plugin.Dispatcher or plugin.OnIdle after that idle step, nothing appears to drain it while the host blocks reading the next command line. That work would be left pending until uninit, or lost. I need to make the host's wait for input count as idle time, so queued actions run while it waits.

Because of this the test should keep its worker thread going past "returned". It calls Dispatcher.Execute with a "dispatched" action, then OnIdle.Execute with "while waiting". Both are blocking executes, so the expected log has each action followed by its "done" entry, strictly in order, and all of it before "uninit". That also shows that Dispatcher routes into the same idle loop.

Faults are the second half. When CatchUnhandled is set, command exceptions already reach the unhandled handler and print "Command FATAL failed: …". An action sent to OnIdle that throws should get the same treatment at the idle site. I'll add an IDLE command that sends a throwing action. The log should then read "idle", "cancelled idle", "unhandled fatal at idle", in that order. "cancelled idle" is probably the Named helper noticing its token was cancelled or its action faulted; I still need to check what ContextPlugin.Named records. The output must contain "Idle failed: fatal at idle", and AFTER must still run. I'll keep the check that exactly one output line starts with "Command", because the idle failure must not be reported with the command prefix.

The host loop needs work in two places. It has to pump the idle queue while blocked on input, likely by waiting on either a line or a queued item. And it needs a catch around idle execution that goes through the same unhandled path with an "Idle failed" message. Plain Send should keep working, since the fault test uses it.